The record survey popup refers to `Constants.Presenter` without qualification. With other parts of the solution now growing, that name can resolve to the wrong type or become ambiguous. The popup must keep reading its read-only state and unit access from the view module's presenter.

The popup reads `Constants.Presenter` in two places. After the base load it calls `MakeReadOnly(True)` when `IsReadOnly` is set, and while styling `grdSurveyProduct` it reads `UnitAccess`. Both rely on `Constants` resolving to the `TALMEBEX.VMViewModule` type. In Visual Basic, `Constants` can also match `Microsoft.VisualBasic.Constants` or another type that an import brings in. New projects are arriving that import `TALMEBEX.VMViewModule` alongside several other namespaces, so this short name is probably now ambiguous or points at the wrong type. That is fragile whatever the exact cause turns out to be.

I could change or add imports, or set up an alias. But an import can reintroduce the same clash, and I would rather not change how every other name in the file resolves. Writing out the full `TALMEBEX.VMViewModule.Constants.Presenter` is local and leaves no doubt about which type is meant. I still need to check the rest of the file for other bare uses of `Constants`. A test should open the popup with the presenter set to read-only and confirm it comes up read-only. It should also confirm the product grid is still built using the presenter's unit access.